In GetMotherboardPPID, the local that holds the result is named sysId, which suggests a system ID rather than the motherboard PPID the method returns. Rename it so the name matches what it stores and readers don't confuse this method with a system-ID lookup. Behaviour must stay exactly as it is.

GetMotherboardPPID takes _mut, asks factory?.SystemInfo?.GetMotherboardPPID() for the value, and stores it in a local called sysId. On a general exception it resets that local to string.Empty and logs. It releases the mutex in finally and returns the local. The name looks carried over from a system-ID accessor, and it misleads anyone reading or debugging this method. I'll rename it to motherboardPPID at the declaration, the assignment in the try, the reset in the catch and the return. Nothing else changes.

This is purely a rename inside the method. The null-conditional path can still return null, the AbandonedMutexException handler stays as it is, and the log text already says PPID. No callers are affected, because the public signature is unchanged. There is nothing new for a test to pin down. Existing tests for this method, if any, should pass unchanged.